The report type validation rule throws a NullReferenceException in two cases: when the enum value has no matching named field, such as an undefined or combined value, or when no data object is supplied. It should fall back gracefully and return a validation result instead of crashing.

The rule builds a display text from the enum name with CamelCaseToDisplay. It then looks up the runtime field named by enumReportType.ToString() to read an EnumCodeAttribute. If the value does not correspond to a declared member, for example a cast integer or flag combination, ToString() yields something like a number or a comma-separated list. GetRuntimeField then returns null, and calling GetCustomAttribute on it throws. Null-propagating the field lookup leaves attribute null, so the existing null check keeps the camel-case fallback text.

The second comparison dereferences dataObject to read the dirty ReportType value. When dataObject is null, null-propagation makes that argument null, so string.Equals is false and the result depends only on the display-text match. I'm not touching value itself; whether it can be null still needs a look. A test should cover an undefined enum value, where the fallback text is used and nothing throws, and a null dataObject, where only the display-text match decides the result.